In gameplay 2, after swabbing, the cotton icon comes back showing the gameplay 1 artwork instead of gameplay 2's. The unlocked cotton icon should use the gameplay 2 sprite, so the toolbar looks consistent within the level.

In CollisionCheck, the coroutine that finishes swabbing waits 0.9 seconds, plays StarParticles and hides the moving cotton object. It then sets cottonIconGp2's sprite by loading "Gameplay 1/cotton_button" from Resources and enables the icon. That path points at the wrong gameplay folder, so a gameplay 1 button shows up in the gameplay 2 toolbar. The fix is to load "Gameplay 2/cotton_button" instead. I'm keeping the Resources.Load approach the code already uses rather than switching to a serialized sprite reference, because every other icon here is loaded by path. I still need to confirm that a cotton_button sprite exists under Gameplay 2.

The injection icon in TouchTools has the same mistake, so it should also load its sprite from Gameplay 2. While I'm there, the knife-cut completion branches can fire again after the knife is already tagged NotMove. Guarding them on the tag prevents the finish logic from running twice. A test should drag the knife a second time after it is tagged NotMove. It should then check that only one movingKnifeGp2 exists, that the knife stays in its final position, and that knifeIconGp2 shows knife_button.